When a branch user runs updatelottransaction, the lot query is built wrongly for the branch login and the result does not give the branch's own allowance values. A branch login should return UPALLOWSETHO_00 and ALLOWSETATHO_00, both taken from that branch's own columns.

In the branch-login path, the code adds two fragments to the select list: lcUplevelselect and lcUplevelselect1. Both start with a stray "(Select". It is probably never closed, so it probably breaks the statement or nests it in a way the rest of the query does not expect. The second fragment has a further fault. It reads Baselevelhodetailgocode.allowsetatho plus the branch code with no aggregate around it. It is also aliased upallowsetho_00, so it clashes with the first column, and nothing is ever named allowsetatho_00.

My fix drops the leading "(Select" from both fragments. The first keeps its Max(case …) logic: it uses the branch's allowupsetatho column when the base level is 'F'. The second becomes Max(Baselevelhodetailgocode.allowsetatho plus the branch code), aliased allowsetatho_00. I wrap it in Max to match the first column, since the query probably groups. The test should open a session with branch code 01, set the base level to 'F' and allowsetatho01 to 3, and give Hodetailgocode the values 5 and 7. It should then expect UPALLOWSETHO_00 = 7 and ALLOWSETATHO_00 = 3.